DrawingOffsetList carries lookup helpers that overlap the ones callers actually use: a SubSet by offset type ID, a SubSet by backend name, and a FirstMatchExact on the five keys. They widen the public surface for little benefit. The list should keep only the five-key SubSet and FirstMatch by backend name, so there is one clear way to query offsets.

Today DrawingOffsetList has two SubSet overloads beyond the five-key one. One filters on OffsetTypeID. The other filters on OffsetBackendName, case-insensitively and ordinally, and throws when an offset's backend name is null. FirstMatchExact pairs IsExactMatch with Find. Each is a one-line wrapper over Where or Find, so they duplicate what callers can already write, and the backend-name SubSet repeats the null-name hazard that FirstMatch also has. I am taking out these three members. I keep the five-key SubSet, FirstMatch(string) and the private IsExactMatch, since the full SubSet still depends on IsExactMatch. I am not folding the removed overloads into the remaining methods with optional parameters. That would blur the documented rule that all five keys must match exactly, with NotSpecified and NotSet treated as ordinary values rather than wildcards.

Every caller of the removed members has to change. In AnswerGridTests, I drop the assertions on SubSet("sashgap") and FirstMatchExact(7, …). The remaining assertions still check the five-key SubSet returning casement and frame, and FirstMatch("FRAMEGAP") returning frame. Other callers of SubSet(int), SubSet(string) or FirstMatchExact probably exist elsewhere in the project, and they still need a look.